The test harness's Play constructor can only seed integer PlayerPrefs before a scene starts. Some tests need a saved float, such as a best time, already in place before the round begins. Seeding should accept float values as well as ints, and store each with its proper type.

Right now the Play constructor walks its params object[] in pairs and casts every value to int before calling PlayerPrefs.SetInt. A test for the fade-out round wants to start with a float preference like "TouchHighTime", 1f, so that it can check the end-of-round time is saved as the new best. Passed as it is, that boxed float would fail the (int) unbox cast. I don't want the tests rounding times to ints, and I don't want to set prefs after the session has started, because the scene may read them while it loads.

The plainest fix is to check each value's runtime type. A boxed float goes to SetFloat and everything else keeps going to SetInt, so existing callers like "ControlType", 1 behave exactly as before. Writing the literal as 1f is then what sets the type. A double such as 1.0 would still hit the int cast and throw, which is acceptable if the doc comment's example shows the f suffix. A test should mix ints and floats in one call and read the float back with GetFloat.